In the address dialog, labels imported from an Omron NJ device or an XD POU cannot be picked. Dropping down the label list does not fill it, and with an empty list the combo box throws when its selected item is read, so OK fails. Picking these labels should work like any other.

The custom combo box in Hmi.BaseTool declares its own `new event EventHandler DropDown`. That event hides the ComboBox one, so code that subscribes through this class attaches to the shadowing event. When the list really drops down, for example when DroppedDown is set to true, those handlers probably never run. I will remove that declaration so subscribers reach the base DropDown event. I still need to check whether anything in the class raises the old event, because that would no longer compile. SelectedItem also indexes Items[SelectedIndex] without any check, so it throws on an empty list or when SelectedIndex is -1. I will make it return null in those cases, which is what a plain ComboBox does. I will also start _displayMember as an empty string instead of null, because a null value probably breaks code that reads it before it is set.

The other fixes belong to the same task: IsLabelArray now defaults to false, GetFirstOmronVarLabel gets its arguments in the right order, ws gets a null check, and POU labels are bound by their node path. A test should open the dialog, choose the NJ or XD device, drop the label list down and close it, press OK, and then assert the DataVarInfo that the panel returns.